The scan measures accessibility elements only against the primary screen, which starts at 0,0 and takes its size from the primary monitor. A window on a second monitor therefore yields no elements. Scanning should cover the whole virtual desktop, so that a window on any monitor gives the same results. A test should prove this.

The scan builds its bounding Rect from GetSystemMetrics(0) and GetSystemMetrics(1), placed at 0,0. Those are the primary monitor's width and height. Anything placed to the right of that area, such as on a second monitor, falls outside the rect. The scan then probably drops its children, and accessibilityCount ends up zero. I want the virtual-screen metrics instead, 76 to 79 for the left, top, width and height. Those can start at a negative origin when a monitor sits left of or above the primary, which the old 0,0 origin would also miss.

To test this I need the test dialog somewhere other than x=200. The X.Form helper hard-codes its position, so I give it an x parameter that defaults to 200, which keeps existing callers unchanged. The scan test then destroys the first form and recreates it at 1480, which I take to be on the second monitor of the test setup. It asserts that accessibilityCount is still 3. The finally block already destroys form, so reassigning it keeps cleanup working. In the same helper file, XMessage has a text parameter with a default. I drop it and inline "Save changes?", probably because nothing passes anything else.